The test MasterAndTravelingMerchantSpeakTheirLinesAndTheWaresHaveNames fails on worlds where the nearest Pine1 traveling merchant's shop has no MojoMage orb. It also fails if that shop window never opens. The test should look through the traveling merchants in nearby biomes until it finds a shop that stocks an orb, so that it checks ware names without depending on one merchant's random stock.

Today the test visits the master tanner, then calls PoiTests.Visit(p, "POI_TravMerchPine1"), talks, and clicks the first answer. It then asserts that ShopWindowManager.Instance.ListWindows[p].ItemList has an item whose ID starts with "MojoMage". This assumes that this one merchant always stocks an orb, and stock probably varies. If the indexer finds no window for p, it throws instead of giving a clear assertion failure. I want to try the other merchant kinds as well: Pine1, Pine2, Birch1, Birch2, Maya1, Maya2. For each kind I also want to go past the nearest biome, up to the third-nearest (n from 0 to 2), and stop as soon as a shop holds an orb.

Visit currently calls First(), which throws when fewer than n+1 nearby biomes have that POI. So it needs FirstOrDefault, and it should return null without travelling when nothing matches. The loop then skips that merchant. I will pull the orb check into a small helper, Orb, built on TryGetValue. The loop uses it to stop early, and the final assertion uses it too. The test should still pin the tanner's "MasterTanner.Hello" key, check that some reachable merchant offers a MojoMage item, and confirm that the log has no "Missing language entry".